A single mouse click on the dialogue box can advance the text twice, once through the pointer-down handler and once through the input action callback, so lines get skipped. Each physical click should advance the text exactly once, whichever path reports it.

Right now Continue relies on lastAdvanceFrame: the first caller in a frame records Time.frameCount and any later caller in the same frame returns early. That only dedupes when both events arrive in the same frame. The pointer event from the EventSystem and the ClickAction callback from PlayerInputActions may be processed in different frames, so the guard can miss and a click advances twice. It also silently swallows any legitimate second advance in one frame.

I'd rather stop the duplication at its source. OnPointerDown should defer to the input-action path whenever UI.Click or UI.RightClick was pressed this frame, and call Continue only otherwise, for example for pointer input those actions don't cover. Then the frame counter and its field can go, and Continue just calls textTyper.AdvanceText. This does assume the pointer event lands in the same frame as WasPressedThisFrame; that still needs checking against the input update mode. A test should show that one left or right click advances the text exactly once.